The time-tracking logic contains leftover clutter. Some local variables exist only to be passed straight into a call, such as an empty string held as sDate before RecalcData, or startDate and endDate copied into sDate and eDate. There is also a stray double semicolon. Across the logic namespace there are redundant casts and fully qualified type names where a plain name already works. The code should read cleanly with these removed. Behaviour must stay exactly the same, so that later real changes are easier to review.

In this file the automatic in/out handling declares a local string sDate set to string.Empty in two places. Its only use is as the second argument to RecalcData, which already receives null, LastRun.Date, LastRun, true, null and a single-employee Guid list. In the absence-time loop, startDate and endDate are copied into sDate and eDate just before the call to CalculateAbsenceTime, and neither copy is used anywhere else. The line that initialises calcTime to a zero TimeSpan also ends in a stray extra semicolon. Each of these is pure noise. Passing string.Empty inline, passing startDate and endDate directly, and dropping the extra semicolon leave every argument value unchanged.

One thing needs care. A string sDate and a DateTime sDate both exist in this file at different places, so the same name with different types makes the code harder to read. Removing both removes that confusion. DateTime is a value type, so the copies never shielded startDate or endDate from being changed by CalculateAbsenceTime. Inlining is equivalent. I keep calcTime's explicit zero initialisation because the else branch still needs the variable to exist.

The same cleanup belongs in the sibling logic files. There I drop a localClock that only fed addStatisticsToDB, a temporary DataLayer reference, and a temporary Guid list. I also remove (double) casts in TimeSpan.FromMinutes calls and a (Guid) cast on a value that is already a Guid. In several places System.Data.DataTable, System.DateTime and System.Collections.ArrayList can become short names. For that I need to confirm that each file has the matching using directives, or it won't compile. I also need to check that removing the double casts doesn't change which FromMinutes overload is picked for the operand types. No new tests are needed. The existing recalculation and absence-time tests should pass unchanged, which shows that behaviour is preserved.